Cars in the driving scene do nothing when the game stops or repaints them. Stopping a car leaves it moving, and applying a colour leaves the body unchanged. The car's Rigidbody and car info are never looked up on wake. Pause, respawn and livery selection need these to actually work.

Right now CarStatus has empty bodies in Awake, StopRigidbody, ApplyColor and FindColorMesh. Nothing fills CarRigidbody or CarInfo. The base AIM_CarInput now reads carStatus.CarRigidbody.velocity for its speed, so that reference has to exist. I'll grab the Rigidbody in Awake and fetch CarInfo from ManagerCarInfo by carID. The new tests place that manager before building a car, so the singleton should be there by then.

StopRigidbody(true) zeroes linear and angular velocity and then makes the body kinematic. With false it only clears isKinematic; the car keeps no stale motion when it resumes because stopping already zeroed its velocities. For colour, I'll take the first Renderer found under the car and tint its material. ApplyColor looks the renderer up lazily, in case it is called before FindColorMesh. If the car has no renderer at all, this will still fail. Tests should check that a stopped car has zero velocity and is kinematic, that it can move again after release, and that the body renderer picks up the applied colour.